The generated XAML template classes in the FenlaNo.UI.Material resources do not match the Uno runtime API the library is built against, so they fail to compile. The template `Build` methods take a settings type from the `Microsoft.UI.Xaml` namespace, but the runtime exposes it under `Uno.UI`. The `ComponentHolder` fields pass named arguments the constructor does not take. The spelling also differs between files: `isRooted`, `isRoot`, `isInline` and `isStandaloneElement`. Every template class should compile against the current runtime, and component holders should be consistent and non-rooting so templates do not keep their components alive.

Right now each template class in this resource file declares a `Build(object __ResourceOwner_1, ... __settings)` method whose second parameter is typed as `global::Microsoft.UI.Xaml.TemplateMaterializationSettings`. It also builds its `_component_N_Holder` fields with `new ComponentHolder(isRooted: true)`. I am fairly sure that in the runtime we target, the settings type lives in `Uno.UI`, not in the WinUI namespace. The template factory probably calls `Build` with that Uno type, so the signature here has to name it exactly. If it does not, the method either fails to resolve or no longer matches what the caller expects.

The holder constructor has the same kind of mismatch. This file uses `isRooted`. The sibling generated files use `isInline`, `isStandaloneElement` and `isRoot` for the same purpose. At most one of those can be a real parameter name. The runtime's `ComponentHolder` takes an `isWeak` flag. When it is true, the holder keeps a weak reference to the named component instead of a strong one. That matches what I want for templates. The template instance, its `NameScope` and its `ElementNameSubject` fields should not pin the materialized visual tree in memory after the control lets go of it.

I could avoid touching every call site by adding overloads or shims that accept the old names, for example a `Build` that takes the WinUI-namespaced type and forwards. I don't want that. The shim would need a type that does not exist in the runtime, and it would keep four spellings of one concept alive. Pointing every generated class at `global::Uno.UI.TemplateMaterializationSettings` and `isWeak: true` gives one consistent shape across all the resource files. I am keeping the fully qualified `global::` form so nothing depends on using directives.

The change to a weak reference needs some thought. Passing `isWeak: true` instead of rooting the component means a component could be collected while something still reads it through the holder. In these templates, though, the root `UIElement` stored in `__rootInstance` already holds the tree strongly while it is displayed. The holder only needs to reach the same object, not own it. I should still look at whether any `ElementNameSubject` binding, such as `_NavigationBarPresenterSubject` or `_XamlNavigationBarCommandBarSubject`, resolves its element through a holder after the tree has been torn down. If one does, a weak holder would surface a null where a stale object used to be. That is probably the better behavior, but it is worth confirming.

Beyond this file, every template class across the merged-pages resources needs the same two edits, including the WinUI v2 variant and the UWP v2 variant, which uses a different indentation style. Anything that implements or invokes this `Build` contract by hand has to agree on the `Uno.UI` settings type too. I also need to check that `Uno.UI` is referenced by this project, so the `global::Uno.UI` name resolves.

For testing, the first requirement is that the library compiles with no unresolved types or unknown named arguments. Beyond that, a useful check is to materialize one of these templates, such as the navigation bar one, and confirm that its named elements and element-name bindings still resolve while it is in the tree. A second check is to drop all references to the root, force a collection, and assert through a `WeakReference` that the component objects are gone. That second check pins down the non-rooting behavior the weak holders are meant to give.